In the press opening-automatic variant handler, the program index is first set to zero and then overwritten straight away by the value parsed from the control name. That dead initial value adds clutter. Declare the index where it is computed, and keep the behaviour unchanged.

Right now AkkuV2_Pressen_Oeffnungsautomaitk_Variante_SelectedIndexChanged declares a byte index as 0. On the very next statement it reassigns index from byte.Parse of the ComboBox name's last character, then decrements it. Nothing reads the 0, so it is a redundant store that analyzers flag. The same pattern of declaring a value, defaulting it and then assigning it immediately is being cleaned up elsewhere, such as in the pressure conversion helpers and the write routine. I fold the declaration into the parse so the handler reads in one step. I keep the existing comment, which says names must end in a digit 1 to 6.

Behaviour must stay identical. A non-digit last character still makes byte.Parse throw, and a 1 still becomes index 0 after the decrement. I am not touching the parsing approach or the visibility logic. No new test is needed beyond confirming that the suffixes 1–6 still map to indices 0–5.